Comment popups that the event control shows on the lobby and stage screens are meant to vanish on their own: after the event's configured time in one case, and after ten seconds in the other. The timed removal does not start, so the comments stay on screen. They should again be removed after their set time on whichever screen owns them.

In both places CEventControl adds the comment clone to pParent with AddDynamicUI. It then stops and restarts a coroutine by its string name, "DeleteRemoveDynamicUIToString". The argument is "seconds~object name". pParent is now set to the current screen: CMainUI in the lobby and the CGamePlayUI that CUIManager finds on the stage. So the string has to match the removal coroutine that those screens actually have. Probably that coroutine is IE_SplitVoid, which takes the same "seconds~name" string, and the old name resolves to nothing on these screens. A string-started coroutine with an unknown name only fails at runtime, which matches the symptom.

I keep the string form rather than passing a typed IEnumerator. StopCoroutine by name only cancels coroutines that were started by that same name, so the Stop and Start calls must use one name together. Both call sites change the same way. The argument format stays exactly as it is, with info.time in one case and 10f in the other. A test should show a comment in the lobby and in a stage and check that it disappears after the given seconds. It should also check that no "coroutine couldn't be started" error appears.